When the enemy returns a clean hit, the ball's forward speed drops back to the minimum but keeps heading away from the player, so the rally breaks. The enemy's clean return should send the ball back toward the player at the minimum speed, and a test should cover it.

In Ball, the isCleanHit branch clears the flag and then sets the rigidbody's z velocity to _minSpeed. It keeps the x and y components. The comment says the aim is only to stop a clean hit from carrying extra speed into the next rally. Setting z to a positive _minSpeed also discards the direction, though. After the enemy's return the ball keeps moving away from the player, at low speed. The fix is to negate _minSpeed there, so the ball comes back toward the player at the minimum speed. I leave x and y as they are. I considered flipping the sign of whatever z the ball currently has, but that would bring back the carried-over speed the branch exists to remove.

The test opens NOMAL difficulty at stage 1. It readies, touches at 221,540 and waits 5.1 seconds. Then it steps frame by frame, up to 60 frames, while ball.velocity.z stays above 24, and asserts that z equals -24 to three decimals. That probably matches the min speed for this setup, but I still need to confirm it.